The plugin editor form works, but its code is hard to follow and maintain. It spells out the plugins folder name as a literal instead of using the name shared with the rest of the application. The same short names, such as t, p, p1, e1, eo1 and o, are reused for unrelated things: a file in one loop and a tree node in the next, a profile index in one place and an array of arrow points in another. I want this tidied up so each name says what it holds and the folder is named in one place. Plugin loading, saved settings and drag-and-drop must behave exactly as they do now.

The form builds _PluginPath from the application base directory plus a hard-coded "Plugins". It loops over every *.dll in that folder and builds an EffectObject for each. By convention it loads the type named after the file plus ".Engine" through CreateInstanceFromAndUnwrap. If the plugin is already in the profile's effects chain, its saved Parameters and Enabled come from that entry. The selection handler loads the chosen plugin the same way, and the drag-over code draws two arrowheads and a line to mark where a dragged node will land. All of that is correct. The trouble is readability. The loop variable t is a FileInfo, and a few lines later t is a TreeNode. p holds an index into the profile list in one handler and an array of Points in another. e1, t2 and eo1 say nothing about what they hold.

For the folder I'll use Globals.PLUGINS_DIRECTORY instead of the literal. That removes one copy of a string that has to match whatever else looks for plugins. I still need to confirm the constant's value is exactly "Plugins", or _PluginPath changes and no plugin loads. The class-name concatenation "." + "Engine" becomes ".Engine", which is the same string.

For names I'll choose ones that describe the role: dll for the file in the loop, saved for the entry pulled from the profile list, wasLoaded for the flag being saved and restored, leftArrow and rightArrow for the two polygons, and nodeEffect for the effect read off each tree node when the chain is rebuilt. I considered just giving new names to every short variable across the file. I'd rather leave t as the TreeNode in the later loops, where it is at least consistent, and rename only where a name clashes or misleads.

I'll also drop the temporary object o and cast the result of CreateInstanceFromAndUnwrap straight to ITNPlugin. In the loading loop the cast stays inside the same try, so a DLL whose type doesn't implement the interface still throws and is skipped by the existing catch. In the selection handler the cast still happens at the same point, so any failure surfaces as before.

Renaming carries a scoping risk in C#. In the tree-ordering loop I'm renaming e1 to eo, so I have to check that the enclosing method declares no other eo, or the compiler will reject the shadowing. I suspect eo1 was named that way because an eo already sits in scope in the drop handler, which is why I'm choosing nodeEffect rather than eo there. The point arrays in the two drag branches are separate blocks, so reusing leftArrow and rightArrow in each is fine. The restored flag must be the same variable that was saved, so both uses of wasLoaded have to change together.

Tests should pin down unchanged behaviour. The plugin path should still resolve to the base directory plus "\Plugins". A DLL named Blur.dll should still be looked up as Blur.Engine. A DLL without that type should be skipped rather than crashing the list. A plugin already in the profile should keep its saved parameters and enabled state, while a new one gets defaults. Reordering by drag and drop should still produce an effects chain that holds only the enabled effects, in tree order.